The `size` parameter of `CharacterStats.CreatePreviewCharacter` is misleading. It is used only as a uniform scale factor on the preview's local scale, not as an absolute size. Rename it so callers understand they are passing a scale multiplier. Behaviour must stay unchanged.

`CreatePreviewCharacter` finds a preview prefab by looping over `GM.ariaTilaPrefab`, then deactivates the preview. It sets `localScale` to a Vector3 built from the float argument on all three axes, reparents the object to `parent`, and places it at z = -zPos. The float is assigned directly as the preview's local scale, not a size in world units. Calling it `size` invites callers to pass pixel or unit dimensions. Renaming it to `scale` makes the name match how the value is used.

This is a pure rename of a positional parameter, so the signature types and order stay the same and positional call sites compile unchanged. I still need to check the project for any caller that uses a named argument (`size:`), because that would break. No logic changes, so a test only needs to confirm that the preview's `localScale` equals the passed value on every axis, as before.